The example world's fishing rod does not match the game's rod. Its model has no tip for the line to start from, and the last value passed to `Gear` for it is 8, where the bow passes 0. Fishing in the example therefore cannot be trusted to act like the real game. I want the example rod set up like the real one, so the companion's fishing path is exercised against realistic facts.

Right now the example builds the rod with `Gear(... "fishing", 100f, 8f)` and gives its `FishingRod` drop nothing beneath it. The fishing code probably looks up a `_RodTop` transform under the item's `attach` object to anchor the line. With no such transform, the line's start is missing or falls back to the hand, so any distance measured from the tip is meaningless. I'll put an `attach` child on the drop prefab and give it a `_RodTop` child. I'll offset the tip to (0.3, 1.8, 1.2) so it sits visibly away from the holder's origin and does not coincide with it. I'll also set the rod's trailing `Gear` argument to 0, matching the bow. I still need to check what that parameter feeds, to be sure 0 is the right neutral value.

Alongside this, the fishing setup in the companion no longer runs the water check on a fish that `IsHooked()`. A hooked fish being reeled toward the tip may leave water, and rejecting it then would break the catch midway. The rest of that guard stays as it was: bait compatibility, a finite and positive `m_maxDistance`, and ownership of the fish's `ZNetView`. A test should run the example's fishing through to a hooked fish. It should check that the line is anchored at the rod's `_RodTop` rather than the hand, and that the catch is not dropped when the hooked fish is outside water.